The count chip in the status display gets its text from the alert summary code, so the chip depends on alert logic for a plain number format. The chip should take its count text from the shared overlay value formatting, so it reads the same as other overlay values.

When the status chips refresh, the count chip's text comes from AlertSummary.FormatCount(result.ItemCount). The status, notes and licence chips use their own text sources. The only reason the chip display reaches into AlertSummary is that one formatting helper. I want count formatting to live with the other overlay value formatting, in Overlays.ValueFormatter.FormatCount, and have this call use it. That keeps the chip out of alert concerns. Related code elsewhere is being moved off TradeMirror.GetMessages onto engine or mirror log accessors, so this is part of cutting the same kind of cross-dependency.

Only the formatter changes. The argument and the severity value of 0 passed to UpdateChip stay as they are. I still need to check two things: that ValueFormatter.FormatCount formats zero, large numbers and any thousands separators exactly as the old helper did, and whether other callers of AlertSummary.FormatCount remain. A test should check that the count chip text for 0, 1 and a large count matches the previous output.